The password form's Cancel button has its own click handler that only closes the form. It should instead rely on the standard dialog cancel behaviour, so the form closes and reports cancellation to the caller the normal way, with no duplicate closing logic.

Right now `cancelButton` is wired to `cancelButton_Click`, and all that does is call `Close()`. The OK path checks the password. On a mismatch it shows the "パスワードが違います。" error and clears `passTextBox`. The cancel path only needs to end the dialog. For a form shown modally, a button whose `DialogResult` is Cancel, or one set as the form's `CancelButton`, already closes the dialog and hands `DialogResult.Cancel` back to the caller. So the explicit handler is probably redundant.

I plan to delete both the event subscription in `InitializeComponent` and the handler method. Keeping an empty handler would only leave dead wiring. Before I do, I still need to confirm that `cancelButton.DialogResult` is set to Cancel, or that `PassForm.CancelButton` points at it. Without that, clicking Cancel would do nothing. I also need to confirm that every caller shows the form with `ShowDialog`. A test should check two things: clicking Cancel, or pressing Esc if `CancelButton` is set, closes the dialog with `DialogResult.Cancel`, and the wrong-password path still keeps the form open.